After the store refreshes, unowned attachments priced at zero or less are bought automatically. When no store service is configured, that step calls PurchaseItem on a null StoreService and throws. Free-item auto-buying should simply be skipped when there is no store service.

In the continuation that runs after the refresh, the code collects from PartRepository.Instance.CarAttachments every attachment that has a StoreItem, has VirtualCurrencyPrice <= 0, and is not in LocalStore.Inventory. It then calls StoreService.PurchaseItem on each one. The refresh step guards against a null StoreService, but this step does not. Without a store service, any free unowned attachment causes a null dereference inside the promise callback.

I'll put the StoreService != null check into the FindAll predicate itself, so that nothing matches and no "Buy" log is written when there is no service. An outer if around the whole block would also work. Putting the check in the predicate keeps the block's shape, though it re-checks the same condition for every item. With this, the comment noting the missing check no longer applies and goes, and the header comment should say the auto-buy depends on there being a store service. A test should run the refresh with StoreService null and a free unowned attachment present, and assert that nothing throws and no purchase is attempted.